The LPC55S69 startup code is full of magic numbers and redundant casts. The Microblaze version string is read using a bare offset of 48 and a length of 64. UART setup passes a raw 3 as its data format. Every call on `_api` is wrapped in an explicit `IAlgoFpgaApi` cast. The code should state its intent through named values and typed parameters, so that readers and the compiler can catch mistakes.

Right now the startup sequence works like this. It enters ISP mode and allocates a 64-byte buffer. It copies that buffer from offset 48 of the Microblaze byte code and logs it as ASCII. Then it loads the byte code, casting both arguments to `IMicroBlaze` and `IAlgoFpgaApi`. After the handshake, it calls `UART_Setup` with an `int` format of 3, which tells the reader nothing.

The casts to `IAlgoFpgaApi` are probably redundant because of how `_api` is declared, but I still need to confirm that. The sibling power-up and power-down code drops the same casts, which suggests it is so. I'll move the offset and size into named constants in `NxpLPC55S69Const`. I could keep them as local literals with a better comment, but other code reading the version block would then stay unshared.

For UART, I'll change the interface signature to take `UART_DATA_FORMAT` rather than widen the call site's cast. That way every implementer and caller has to go through the enum. Those implementers and callers need updating, and `UART_8N1` must map to the value 3 used today, or the serial framing silently changes. The constants must keep the values 48 and 64, so the byte-code length requirement stays 112 bytes.

A test should pin down three things. The logged version string comes from the same byte range as before. `UART_Setup` receives the 8N1 format that corresponds to the old value 3. Byte-code loading still happens before `HandshakeWithMbCodeAtStartup`.